The home form's ribbon is gaining many new buttons, such as the quick-sale minimal form, the edited quick-sale lists, the saved mobiles form and the installment print previews. Right now their visibility ignores the user's rights and the edition rules, so some users see entries they cannot use. Each new button should appear and be enabled only when its related feature is allowed for that user and edition.

The edition block already hides Aghsat and navBarItem_Aghsat when installments are not part of the edition. The two installment print previews, barButtonItem_GhestSotooni_PreviewReport and barButtonItem_GhestTitr_PreviewReport, belong with them, so I set both to Never and disabled in that same branch. The rights code elsewhere shows them only when the user has PrintAghsatJozee or is a supervisor. Because the edition block runs later, it can still turn them off.

The quick-sale extras are a different case. They have no rights flags of their own, because they are really parts of ForiInvoice, ForiArshiveS and ForiArshiveD. I could add an if/else for each rights check and each edition case, but then those copies would drift apart over time. It is simpler to copy Visibility and Enabled from the neighbouring item after all the edition cases have run, still inside the try block. The minimal form follows ForiInvoice. The edited sale list and the mobile form follow ForiArshiveS, and the edited return list follows ForiArshiveD. This only works if nothing later in the method changes those parent items again, which I still need to check. A test should confirm that a user without the sale-archive right does not see the edited list or the mobile form, and that an edition without installments hides both Ghest previews even for a supervisor. The designer entries and the MaxItemId note were updated along with this.